In TypeBO, three lookups (QueryParentTypes, QueryByKindID and QuerySubTypes) build their WHERE text by pasting the kind or type id straight into the SQL string, with quote escaping through StringConvert.ToSqlString. I want these lookups to pass the id to the database as a bound parameter, the way the other business objects are being moved over. Results, Chinese column captions and error handling should stay the same for callers. Ids that contain quotes or other unusual characters must match correctly.

Today each of the three methods builds a string condition, such as kindid='…', and hands it to QueryByCondition, which takes only a WHERE string. The values are escaped with rennenex.util.StringConvert.ToSqlString and become part of the SQL text. The inherited QueryByCondition probably has no overload that accepts parameters, so that is the real cause. Until the query path can carry parameters, the callers' only other choice is to call DBAccessFactory.GetDBAccess().QueryDataView directly.

I'll add a private QueryByCondition overload in TypeBO that takes the WHERE text and one IDataParameter. It will build "SELECT <Columns> FROM STRTABLE WHERE …" and run it through DBAccessFactory.GetDBAccess().QueryDataView with that parameter. It keeps the existing behaviour: SetChineseCaption when IsShowChineseColumnName is set, and ProcessException("检索数据集失败", …) with a null return on failure. I'm putting the overload in this class and not changing the shared base on purpose. KindBO, StatusBO, ActivityBO and StatItemBO get the same private helper, which keeps the base classes out of the change. I'm assuming CreateParameter is available from the base. That needs checking, and so does whether the @-prefixed names work with every provider DBAccess supports.

The fixed literals in QueryParentTypes ('', '0', '-1', IS NULL) stay inline because they are constants. Only KINDID becomes @kindid. For QuerySubTypes, TYPEID binds to @typeid. A null id now binds as a null parameter, and = against null matches nothing. The old ToSqlString behaviour on null still needs a look. Tests should cover three things: an id containing an apostrophe matches its rows, QueryParentTypes still returns only root types of the kind, and captions are still applied.